The dashboard property pages each call the bulk-edit override hooks by a different name (NewOverride, CollectOverrides, RegisterOverride, method_1, UpdateControlStates and others). This makes them hard to read and keep in step. This page should use the same shared names as its sibling pages so the bulk-edit override handling reads uniformly everywhere.

This web-connection dashboard page does two things. In SetPageFromObject it registers two bulk-edit overrides, DashboardUseAppSettings and DashboardShowPage, through NewOverride. It also overrides CollectOverrides, where it enables the DashboardShowPage override only while DashboardControl.IsDefaultPluginSettingsSelected is false. The sibling pages do the same work under other names: AddOverrideMenuItem, RegisterOverride, AddOverrideOption, UpdateEnabledState, UpdateAutoShowState, and so on. Those pages are being moved to AddOverride and RefreshOverrideStates, so this page has to follow. Otherwise its override no longer matches the renamed base method, and its registration calls point at a name that is going away.

The fix is a straight rename. NewOverride becomes AddOverride, and CollectOverrides, including its base call, becomes RefreshOverrideStates. The ids, the labels and the final false arguments stay exactly as they are. SetOverrideEnabled keeps the same condition. I am not adding any wrapper or alias for the old names, because that would keep the inconsistency alive. A test should pin down three things: both overrides are still registered with their ids, DashboardShowPage is disabled while the default plugin settings are selected, and it is enabled otherwise. I also need to check the remaining pages for leftover old hook names.